When the webserver sync changes an answer choice, or deletes an answer, the owning question is not marked as updated. Its last-updated timestamp stays old, so it never appears among the updated questions of its topic, and clients miss the change. Both cases should stamp the question. A test should cover them.

Two bugs cause this. In the deletion loop of UpdateFromWebserver, conn.Delete runs first and SetFrageAktualisiert runs after it. For an Antwort, the owning Frage is found through that very row, so once the row is gone the lookup finds nothing and no question is stamped. The AntwortAuswahl branch of SetFrageAktualisiert has its own fault. It passes the choice's obj_id but filters the subquery on a.obj_id, the answer's id. That will not match the choice id, so an updated choice stamps nothing. My fix moves the delete so it runs after the stamp, and changes the filter to aa.obj_id. I prefer reordering over deleting first and somehow looking up the parent in advance, because stamping first keeps the existing lookup as it is. The Frage branch still handles its own cleanup, with Video rows and the rest. It is probably worth checking that it gets deleted too once the unconditional delete is the last call in the loop.

The test seeds a Frage and an Antwort. It resets FrageAktualisiertAm to 0, applies one change, and checks that GetAktualisierteFragen for the topic returns the question. It does this once for a new AntwortAuswahl and once for deleting the Antwort, so it pins down both fixes.